Test runs on Linux can fail or hang when a previous run leaves behind the named-pipe socket file for the SelnerelSyncWCFServiceEndpointIPC endpoint in /tmp. Each test setup should start from a clean state so the IPC endpoint can be created again without depending on leftovers from earlier runs.

The test setup already writes a fresh Nini configuration and deletes the old SelnerelSyncClientService.log next to the test assembly. After that it regenerates the GUID token and sets the Endpoint value under the Selnerel Synchronization Client Identity registry key. It does nothing about the IPC endpoint. On Linux, .NET backs a named pipe with a Unix domain socket file named CoreFxPipe_ plus the pipe name. That file probably outlives a crashed or interrupted run, and a stale socket file can stop the next server from binding its pipe.

The simplest fix sits next to the log cleanup: delete /tmp/CoreFxPipe_SelnerelSyncWCFServiceEndpointIPC before the service starts. File.Delete does not throw when the file is missing, so a first run is not affected. The path is hard-coded and depends on the platform. On Windows it points to a file that is never there, so the call should do nothing, but that is worth checking. A good test is to run the suite twice in a row, the first time cut off mid-run, and confirm that the second run can open the endpoint.